The custom scale dialog uses a spin box capped at 10000%. Typed values outside that range get quietly clamped, and setting a larger current scale fails outright. Users should be able to type any whole-number scale of 1 or more, and be told plainly when their entry is invalid.

Today ViewScale reads and writes scaleNumericUpDown directly. That control has Minimum 1, Maximum 10000 and a default of 100. Setting Value outside that range throws, and typed input is silently clamped. The OK button also carries DialogResult.OK, so the dialog closes with whatever the spin box happens to hold. I want a plain TextBox and a stored _viewScale. The setter writes the text, and an okButton_Click handler parses it with int.TryParse and requires scale >= 1. Only then does it store the value and set DialogResult. Otherwise it shows a message and keeps the dialog open. This drops the upper cap entirely and matches how OptionsDialog is moving to text boxes checked on OK.

In the designer I replace the control, remove its BeginInit and EndInit calls, take DialogResult off okButton and wire its Click. Edge cases are empty text, non-digits, 0, negatives and values that overflow int, all of which must fail TryParse or the minimum check. A test should check that ViewScale round-trips, that values above 10000 are accepted, and that invalid text leaves ViewScale unchanged without closing the dialog.